Building an xmlWorker from an existing XmlElement keeps only the owner document and leaves the cursor null, so adding or reading requires createDocument first. Also, after loadXmlNode, getAttribute still reads the old cursor rather than the loaded node. Both should work on the given element.

Right now the xmlWorker(XmlElement) constructor only stores xmlE.OwnerDocument in m_oDoc and leaves xmlCurrE null, so a worker built around an element can't add children or read attributes until createDocument runs, which ignores the element the caller handed over. Separately, loadXmlNode sets xmlNode, but getAttribute begins by overwriting xmlNode with xmlCurrE. The loaded node is therefore discarded, and the attribute comes from whatever the cursor happened to be, or fails if it is null.

My fix is to make the constructor set both xmlCurrE and xmlNode to the element, and to make loadXmlNode move xmlCurrE as well. I am choosing this over having getAttribute read xmlNode because other methods probably rely on xmlCurrE as the cursor. Keeping one notion of "current" avoids two diverging fields. The cast to XmlElement in loadXmlNode throws for non-element nodes such as text or attributes. I need to check whether callers ever pass those.

Tests should pin down three things. A worker built from an element reads that element's attributes. After loadXmlNode, getAttribute reads the loaded node. A missing attribute still throws.